Plots need mouse picking. Nothing today lets a user hover over a plot part and have the nearest parts reported, or click one to select it in the plot container. Picking axis texts is also unreliable: after a paint, each scalar axis records a single drawn text that covers its whole axis area under the axis itself, so a view can't tell a tick label from the axis label or find where each label actually sits. I want hover and click selection of plot parts, and each drawn axis text recorded with its own kind, its owning axis and its real rectangle.

Right now the plot's draw loop calls axis.draw and then, for every ScalarAxis, adds one DrawnPlotText that uses the axis object as its id, getAxisText() as its text and GetAxisArea(Axis.Left, true, true) as its rectangle. Tick labels are drawn inside the axis but never recorded, and the recorded rectangle is the whole axis area, not where the label was painted. That makes hit tests on texts close to useless. The plot can't compute where each tick string lands because only the axis measures and places them. So the axis should report each string as it draws it, through an internal addDrawnText on the plot. The id should be a small object that carries the axis and says what kind of text it is. Tick, axis label, offset and quantity-and-unit are separate kinds, so callers can test the type and call getAxis().

For the rotated vertical axis label, I record the rectangle in unrotated screen space. It starts at the translate origin's left, extends up by the string width, and takes the string height as its width. I guard on the plot being non-null, since an axis may draw without one. Offset and unit texts probably need the same reporting wherever they are drawn.

For picking, I add an interactor on PlotInteractorAdapter. It hit-tests only inside PlotPartArea, skips invisible parts, keeps parts within MaxHitDistance and sorts them nearest first. Hover fires only when the set changes. A left click selects the parts in the container, but only if something is hit and the click isn't already handled. Tests should check three things: hover near an event line reports it, a click between the lines selects nothing, and a click near one selects it in the container. A second test should confirm that x tick texts are centred on their tick value and sit below the part area.